Clicking Pause on the progress window can hang the application when the background worker is writing a log line at that moment. The window freezes and never recovers. Pausing should work at any time, and the process should still end cleanly after the window closes.

Right now AppendLog is called straight from the worker thread. It takes m_mutex, and AppendLogInternal then touches the log textbox, which probably means a blocking call onto the window's thread. If the window's thread is at that moment handling a Pause click that also waits on m_mutex or on the worker, the two threads wait on each other forever. I fix this by having AppendLog check InvokeRequired at its start. When it is called off the UI thread, it invokes itself on the window's thread and returns, so the mutex is only ever taken there. I prefer this to making AppendLogInternal use BeginInvoke, because that would let lines arrive after the window closes and would undo the m_Closed check that the mutex is there to make consistent.

The pause path and any other callers of the mutex still need a look to confirm that none of them waits on the worker in a way this change leaves in place. The test should start the process from a window on its own STA thread, with a click on btnPause landing while the first log line is being written. It should then close the form, check that the thread joins within a time limit, and check that the process ends.